Every time the PathTextBlock control is loaded, another SizeChanged handler is attached, so a control that unloads and reloads piles up handlers that keep coercing old path inlines. After each load, a resize should trim only the current path, with no build-up of handlers.

Today the Load logic builds a path inline, binds its Text to the parent binding, and then subscribes an anonymous lambda to SizeChanged that calls pathInline.CoerceValue(TextProperty). The code comment itself admits the handler is added on every Load. Because the lambda is anonymous, nothing can ever unsubscribe it. Each reload therefore leaves one more closure alive that captures an earlier inline. On every resize they all run, so the work grows with each reload, and the stale inlines stay referenced.

I'll keep the handler in a private SizeChangedEventHandler field. Before subscribing the new closure, I unsubscribe the previous one; on the first Load the field is null, and removing a null delegate does nothing. I'm not moving the logic to Unloaded because that would need a second event path. Replacing the handler on Load keeps the change local. A test should load the control several times, resize it, and check that CoerceValue runs once per resize, only on the current inline.